Passive skills that should trigger when their owner takes damage (cast type eDamaged) fire at the wrong moment. They trigger when the owner lands a hit on someone else, and they stay silent when the owner is actually hurt. A "war cry when hurt" passive therefore behaves like an "on hit" passive. It should fire only when its owner is the one being damaged, and exactly once per hit taken.

In the skill behaviour, onPlayerHurtEventHandle reads the hurt event's arguments. It treats args.iData1 as the injured player and args.iData2 as the attacker. The passive then decides whether its owner was hurt by comparing against that "player" id. The event is probably raised with the attacker in iData1 and the victim in iData2, so the two roles are swapped. The owner's own outgoing hits look like incoming damage, and real incoming damage looks like someone else's hit. The smallest fix is to take idAttacker from iData1 and idPlayer from iData2, so the handler matches the event's layout. I'm not reordering the arguments at the place that raises the event, because other listeners of the hurt event probably already expect that order. iCurHP, iHurtValue and bCritical keep their slots.

The test should pin the direction in both ways. Unit 1 owns a passive with _eCastType 'eDamaged' and faces unit 2. First, unit 1 attacks and unit 2's HP drops below 1000. After a few frames, the passive's SKILL_START count must still be zero. Then unit 2 attacks, unit 1's HP drops, and the count must be exactly one. Checking for exactly one also catches duplicate triggers.